Two methods in the grid data-binding code put a result into a local variable only to return it on the next line. The extra temporaries add noise to code that is meant to be small and readable. Tidy them away and keep behaviour exactly the same.

In the grid property's value getter, the code fetches UnderlyingObject on each read. It returns null when the object is gone and otherwise calls pi.GetValue(obj, null). The result goes into a local named value, which is then returned at once. The method that builds the property descriptors does the same thing. It wraps the array from coll.ToArray(typeof(EaiGridProperty)), cast to PropertyDescriptor[], in a new PropertyDescriptorCollection, stores that in ret, and returns it. Neither temporary is read a second time, and neither helps the debugger in any way that matters. I'll return the expressions directly.

This only changes the shape of the code. The null check on the fetched object stays, and so does the array cast. The comment that says the cast holds only while every descriptor is an EaiGridProperty stays as well. Nothing else needs to change. No new test is needed. The existing behaviour still holds: a missing object gives a null cell, and the descriptor collection has the same entries.